Across the codebase there are casts that convert values to the type they already have or would be converted to anyway, like the float casts when filling the marker polygon. They clutter the code and raise analyzer noise. Remove them without changing any behaviour.

In the marker code, each lat/lng point is turned into a local GPoint. Its X and Y are then cast to float and passed to new PointF before being stored in m_polygon. GPoint's coordinates are probably long. C# converts long to float implicitly, so the explicit casts only restate what the compiler already does: the stored PointF is the same with or without them. The same pattern appears elsewhere. There are casts like (double)v on values that are already double, ToString() calls on strings, Enum.Parse round-trips that a plain enum cast or the enum value itself replaces, and an explicit Control cast that the target type makes unnecessary.

I'll drop the casts so the compiler's implicit conversion handles it, rather than changing GPoint or building the PointF another way. Either alternative would touch more than this cleanup needs. The one thing to confirm is that the implicit path resolves to the same PointF(float, float) constructor. No integer or rounding path should be involved. A test should pin down that the polygon vertices and m_points produced for a known set of lat/lng points stay identical.